In the invite-friend reward message code, the local variables that hold localized text have generic numbered names (originalTextByID, originalTextByID2, originalTextByID3), so it is hard to tell the format template from the car name. Rename them to say what they hold. The produced reward messages must stay exactly the same.

The code that builds m_RewardNotifyMessage switches on the invite type. For Gold and Tire it looks up the localized text for m_RewardTextID and formats it with the integer value of m_Param. For Car it looks up that same template, resolves m_Param to a car through CarInfoManager.instance.GetCarDataByIndex, looks up the car's carNameCode, and substitutes the car name into the template. The locals are named originalTextByID, originalTextByID2 and originalTextByID3, which describe where each string comes from rather than what it does. In the Car branch this makes it easy to mix up the template and the argument passed to string.Format.

I am renaming the template variable to rewardFormat in both branches and the car string to carName. Each case body is already wrapped in its own braces, so using the name rewardFormat twice is fine, and the numeric suffixes can go. The calls, their order and the arguments do not change, so behaviour is the same. That includes what happens if the car lookup returns null, which stays as it is. No tests change, and the existing reward text for each invite type should stay byte-for-byte identical.